The level setup and bonus-drop code has built up noise that makes it harder to read. Instantiate results are cast to the type they already have, a temporary GameObject is kept just to reach its transform, and some comments carry leftover date stamps that no longer help anyone. The bonus-drop arc also works out its half flight time inline instead of using a named value. I want this tidied up with no change in behaviour. The target sign, hero camera and drop trajectory must all work exactly as they do now.

Right now `_TargetSign` is instantiated with `as GameObject` into a local `to`, and only `to.transform` is kept in `m_targetSign`. `_HeroCamera` is instantiated with `as HeroCamera`. Both fields are probably already typed as `GameObject` and `HeroCamera`. If so, Unity's generic `Instantiate<T>` returns that type, which makes the casts redundant. I'll confirm the field declarations first. If a field were declared as a plain `Object`, dropping the cast would break the build. I'll call `.transform` straight on the clone and drop the temporary. `m_targetSign` still ends up parked at `HIDE_TARGET_POINT`, and `m_heroCamera.Reset` still gets the hero position. The audio helper that builds the default `AudioSource` gets the same treatment and returns the clone directly instead of through a local.

The bonus-drop velocity sets `velo.y` to `-g*BONUS_DROP_FLY_TIME/2f`. The comment above it derives the arc from half the flight time: 25*0.8/2 = 10, with the peak at 0.4. I'd rather express that as `-g*BONUS_DROP_HALF_FLY_TIME` so the code matches the comment's reasoning. That is only correct if the half-time constant equals `BONUS_DROP_FLY_TIME/2f` exactly. Deriving it from the full time keeps the two from drifting apart if someone tunes the flight time later, so I want to check how it is defined. The comment's figures depend on those values, so it can stay as it is.

The dated suffixes on the `GameObjectNavMeshAreaMask.Remove` comment and the `if(!item)` comment go. The explanatory text stays. None of this should change runtime behaviour. A test or quick play check should confirm three things. Dropped bonuses follow the same arc and land at the same time. The target sign spawns hidden. The hero camera starts at the hero.